Packet ack classes and their factories identify their commands by bare numeric literals such as 343, repeated in the packet constructor and again in the factory's GetPacketCmd. These are easy to mistype or let drift apart. Command ids should come from one named, shared source, so each packet and its factory agree by construction.

Right now AckLegionGetRankingLegionList sets m_strPacketCmd to the empty string plus 343. AckLegionGetRankingLegionListFactory.GetPacketCmd returns the same literal separately. The comment says the two must be equal, but nothing enforces it, and the number says nothing about which message it is. The same pattern runs through the other ack packets: 101 for city info, 140 for chat, 184 for hero change, and so on. I am switching all of them to casts from the PACKET_ACK enum. Here that is LEGION_GET_LEGION_RANKING_LIST, used in both the constructor and the factory.

I keep the string-building form and cast to int. That way the resulting command string stays "343", provided the enum member's value really is 343. Using the enum name directly would give a different string. I still need to check that each enum value matches the literal it replaces. A test should assert that, for each factory, GetPacketCmd equals the m_strPacketCmd of the packet it creates, and equals the expected digits.